Copying a TPS sensor with Assign leaves the original and the copy sharing one setup list, so adding or removing a setup on one silently changes the other. Also, changing AccuracyPpm raises a notification named "AccuracyPPM", which breaks name-based bindings. Both should behave independently and correctly.

Right now Assign copies the scalar fields and then sets `_setups = other._setups`. The comment next to it says this on purpose: the two sensors end up holding the same list instance. That aliasing is the bug. Any add or remove on one sensor's setups shows up on the other. I'll use `ListHelper.Assign(ref _setups, other._setups)` so the target gets its own list, matching how list fields are probably copied elsewhere. Whether it copies the setup objects or only the list still needs a look. I'm not reimplementing the copy inline because the helper already exists. A null source list is an edge case to check in the helper.

The AccuracyPpm setter passes the literal "AccuracyPPM" to OnPropertyChanged, which doesn't match the property name. Calling `OnPropertyChanged()` with no argument lets the caller name be used, so the event says "AccuracyPpm". Any listener that relied on the old spelling needs updating. A test should set AccuracyPpm on a sensor and assert that "AccuracyPpm" arrives in the notification order. It should also check that mutating a copied sensor's setups leaves the source unchanged.